The presentation and domain code still use the old friendly enum member names for component types and link directions, such as ComponentType.Topside, ComponentType.ProductionFacility and LinkDirection.Upstream. These names no longer match the renamed enumerations, which use uppercase identifiers. Until every reference uses the current names, the code will not build against them.

In this file, the cell-update logic checks whether a production-facility-type component is an onshore production facility before testing IsManifoldStation. For topside-dependent cells, it takes the component itself if it is a topside. Otherwise it walks devComp.ComponentList in the upstream direction and keeps the last topside it finds. These checks compare against ComponentType.ProductionFacility and ComponentType.Topside, and pass LinkDirection.Upstream. The enum members have been renamed to ONSHOREPRODFAC, TOPSIDES and INPUT, matching the renames elsewhere (JACKET, SUBSEA, PIPELINE, OUTPUT). So these references have to follow.

This is a pure rename, so behaviour must not change. The one judgement call is the direction. Elsewhere, Incoming maps to INPUT. I am treating Upstream as equivalent to INPUT, and I should confirm that ComponentList(INPUT) still yields the upstream neighbours in the same order, because the "last topside wins" rule depends on that order. I will also search the rest of the project for leftover old names. A test should show that a component with no upstream topside leaves the cell value as it was while still clearing the note. It should also show that the manifold-station branch still triggers for an onshore production facility.